When a target or guard has no NPCtarget assigned, the AI still switches into its running or walking states. It should stay idle in those cases instead of trying to move toward a destination that doesn't exist. One case is survival mode when the player fires nearby. The other is when the player moves out of detection range.

In mainTargetAI's state machine, survival mode reacts to Constants.playerFiring by setting state 2, the run-to-NPCtarget state. When the player leaves detection range, the else branch sets lookAtplayer false and state 1, walking back to NPCtarget. Neither transition checks whether NPCtarget is set. An unassigned target probably leaves the agent heading nowhere, or fails where states 1 and 2 use it. The simplest fix is to guard at the point of transition, so the state falls back to 0 (idle) when NPCtarget is null. Null-checking inside states 1 and 2 would let the AI sit in a state it can't carry out.

FireAtCarAI has the same two transitions, so it needs the same guard. The non-survival branch still goes to state 3 and fires, whether NPCtarget is set or not. A test should clear NPCtarget on both the target and the guard. It should check that survival firing leaves them at state 0. It should check that non-survival firing still reaches 3. It should also check that moving the player or car out of range returns them to 0.